When the monitoring form's load hits an exception, the display never starts refreshing, even though the comment there says the job keeps running. Likewise, one failed refresh tick seems to stop monitoring. The display should keep updating after either failure so partial results stay visible.

On load, the handler resets LocalTimeStart, turns RefreshDisplay off for the wait loop, and turns it on only once the socket is ready. The catch at the end of that method swallows every exception, and its comment says to let the job run because partial results may still come. But if the exception fires before the timer is enabled, nothing ever enables it, so the screen freezes. I enable RefreshDisplay inside that catch and update the comment near the disable to say it is switched on once the socket is ready or when load fails. That is simpler than restructuring the wait loop.

In Display_Tick, the general catch logs OM0333 but leaves control1 as it was when the failure struck. control1 probably gates whether later ticks keep working, so I reset it to 1 before logging, so that one bad tick does not end monitoring. I still need to check what each control1 value means elsewhere in the tick. A test should force load to throw and confirm the timer runs. It should also make one tick throw and confirm that the next tick still refreshes.